The enemy and boss projectile base class keeps its per-frame direction of travel in a public field called `cp`. The name says nothing about what the field holds, yet subclasses and enemy code read and write it all over the place: spreading needles, stopping missiles, sizing glob probes, driving saws. Anyone tuning a shot has to look up what `cp` means first. I want the field to have a clear name that says it is the projectile's velocity, with behaviour left exactly as it is now.

Right now Update adds cp times speed to position every frame, and the hit code reads the sign of cp.X to decide which way the knockback pushes the player. The constructor sets cp from vel, and the death reset sets it to zero. So cp is plainly a velocity: a direction that speed scales, although some callers, like the glob setup that does vel * speed, store a value that is already scaled. The name is opaque, and it has leaked into comments elsewhere, such as the glob probe explanation and the missile's "Zeroing cp" note. That is why I'm renaming it to velocity and not just adding a doc comment.

It's a pure rename, so every reference has to move with it. That covers the base class, the glob, spear, missile and saw subclasses, the saguaro needle spread, and whatever other files touch the field. Since the old name will no longer exist, the compiler will catch any reference I miss. The comments that mention cp get updated too, so they don't point at a name that no longer exists. One trap is the saw, whose setup takes a parameter that is itself named velocity. There, the bare assignment `velocity = velocity` would silently assign the parameter to itself, so that line has to become this.velocity = velocity. I should search for other constructors or methods with a velocity parameter or local that would shadow the field in the same way.

No behaviour should change. A quick check is that a shot still travels the same distance per frame, and that knockback direction still follows the sign of velocity.X. The saw should still slide out 70 px, and its moving stage should still start at the same frame.